A four-key composite identifier throws a NullReferenceException when it is hashed while any of its keys is null, for example when it is used as a dictionary key or put in a hash set. It should hash without throwing whatever its key values are.

Right now GetHashCode calls GetHashCode on Key1 through Key4 directly and folds them into a polynomial with factor 29. The comment even says all four keys must be non-null. That assumption breaks as soon as a partly filled identifier reaches a hashed collection, and it fails with an exception rather than a wrong result. I want to keep the polynomial so key order still matters, unlike the XOR in PairIdComponent. A null key should just contribute 0, the usual convention, and the comment has to describe that instead of the old requirement. I could switch to a framework hash-combining helper, but that would change every existing hash value for no gain.

I still need to check that Equals treats null keys consistently, so that two objects with the same null positions compare equal. Tests should cover hashing with each key null and with all keys null, and confirm that equal instances give equal hashes.